Picking a welding process or a degree of mechanisation on the General page should load that process's labour and plant defaults into the region it was picked for, and only that region. Today the defaults arrive only once the Labour or Plant page is opened. They can also land in another region the user opens later, overwriting labour and plant figures already typed there. Figures written behind the user's back, such as a recalculated average travel speed, should also show on screen straight away. Estimates with several regions have to keep each region's own costs.

Right now SelectFromComboBox is a plain bool. The process and mechanisation handlers set it to true, and the Labour and Plant pages probably check it when they load to decide whether to overwrite their figures with the process defaults. Nothing ties the flag to a region. If I pick a process in region 2 and then edit region 1, the flag is still true, and region 1's typed labour cost and plant cost can be replaced. And until one of those pages is opened, the region holds no defaults at all.

I want to keep the flag's name and its bool face, because the cost pages read it. Inside, it should remember the RegionRow it was set for. The setter stores the selected region when given true and null when given false. The getter answers true only while that same row is still the selected one. That is tidier than clearing the flag on every region change, which would mean finding every path that moves RegionPosition. SelectedRegion has to return null when m_frmMain is not set yet or RegionPosition is -1, so that a stale or empty state never reads as true. Then, instead of only raising the flag, both handlers call Labour's SetValues at once. They call Plant's SetValues only if the Plant page is Created, since its bindings may not exist yet. A Plant page that has not been created still picks up the defaults when it loads, because the flag still matches that region.

Other code has to line up with this. Plant's SetPercentValues must read Process and DegreeOfMechanisation from the open region rather than from the General combo boxes, which can still show the previous region's choice. Values written straight into rows, such as labour defaults, filler, joint area, and here the average travel speed, need the bound controls refreshed through the shared binding context, so I call ShowWrittenFigures after each write.

A test should type labour cost 30 and plant cost 30000 in region 1. It then opens region 2, picks process 2, and checks that region 2's duty cycle and plant cost equal the Mig manual defaults straight away. It should also check that region 1's figures are unchanged after moving between regions.